When a C3 model with several meshes is exported to OBJ and some meshes are not subtype 32, the normal indices in the face lines go wrong. Only subtype-32 meshes write "vn" lines, but their faces use the vertex index as the normal index. As a result, a subtype-32 mesh that follows a mesh without normals points at normals that don't exist or belong to another mesh. Exported files should reference the correct normals no matter how mesh types are mixed.

The exporter loops over model.Meshes and writes positions and UVs per vertex. For subtype-32 meshes only, it also writes one "vn" per vertex in vertex order. Faces are emitted with v1/v2/v3 built from face indices plus vertexOffset, and vt indices built with uvOffset. For subtype 32 the normal slot simply reuses v1/v2/v3. That works only if every earlier mesh also wrote one normal per vertex. vertexOffset grows by mesh.Vertices.Count for every mesh, but the "vn" count grows only for subtype-32 meshes. After a non-32 mesh, vertexOffset runs ahead of the number of normals written, and later indices point past the correct normals or beyond the end of the list. The existing comments even admit that the offset is advanced "even though it tracks vertices and not normals."

I'll add a separate normalOffset that starts at zero beside the other offsets. It increases by mesh.Vertices.Count only when mesh.Subtype == 32, which matches exactly when normals are written. The normal index for each corner becomes the face index + 1 + normalOffset. I considered reusing uvOffset, but it advances for every mesh just like vertexOffset, so it has the same flaw. A dedicated counter that follows the writing condition is the direct fix. The comments describing the old coupling need updating.

Edge cases: when every mesh is subtype 32, normalOffset equals vertexOffset, so the output stays the same as before. When there are no subtype-32 meshes, no normals are referenced at all. A test should export a model with a non-32 mesh followed by a subtype-32 mesh. It should check that the second mesh's face normal indices start at 1 and never exceed the number of "vn" lines.